In the game-saving code, the local variable that holds the "Training" XML element is misspelled as `trinainigElement`. It is a small thing, but it makes the serialization code harder to read and to search for "training". Please fix the name so it reads correctly. The saved XML must stay exactly the same, since existing save files and the loader depend on it.

While serializing the game state, the code adds an empty "Training" element to `game` and then gets it back through `game.Element("Training")` into a local named `trinainigElement`. It then appends the Consecutive, Recent, Date and SkillGroup children to that local, taking the values from `this.Training`. The only problem is the misspelled identifier. It is easy to miss when grepping for "training" and it looks careless next to the correctly spelled `trainingDate`.

I'll rename the local to `trainingElement` and update its declaration and all four uses in this block. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. The element names, the attributes and the order of the children stay the same, so the XML output is byte-for-byte unchanged. I'm leaving the build-then-lookup pattern as it is rather than restructuring it, because that would widen a pure rename. If there is a round-trip save/load test, it should still pass unchanged. Beyond that, all I need to confirm is that the file compiles and that no stale reference to the old name remains in this method.